When the app model's changes are committed, the model is saved to its file, but anything observing it is never told that it changed. Observers should be notified whenever changed settings are committed, and the model should still be saved just as it is today.

Right now AppModel keeps its own private _isChanged flag and its own SetChanged. Commit checks that flag, clears it and calls Save, and that is all it does. The base class, built with FILE_NAME, probably already provides SetChanged, IsChanged and an observer-notifying Commit. If so, the local flag and method shadow it, and the notification path never runs. I'd rather drop the duplicate state than sync two flags. With SetChanged and IsChanged coming from the base, and Commit calling base.Commit before Save, change tracking lives in one place. SetChangedAndCommit keeps working unchanged.

The new Commit has to use the new modifier, since the base Commit probably isn't virtual. I still need to check whether any caller commits through a base-typed reference. Such a caller would get the notification but skip Save. IsChanged must be read before base.Commit, which probably resets it. A test should pin down three things. A commit with no changes neither notifies nor saves. A changed commit notifies once and saves. A second commit right after does nothing.